The reset operation values accepted by PerformResetOperation use names that do not match the methods they trigger. The names are ToBootloader, FromBootloader, ToApplication, ToApplicationAndBack, and so on. The methods are ToBootLoaderPreamble, NormalPostamble, and so on, and an explicit Nothing value is also accepted. Callers and maintainers cannot easily tell which value runs which step. The operation names should line up one-to-one with the preamble and postamble routines, so that choosing a reset is unambiguous.

Right now PerformResetOperation switches over ResetOperation. ToBootloader calls ToBootLoaderPreamble. FromBootloader calls ToBootLoaderPostamble. ToApplication calls NormalPreamble. FromApplication calls NormalPostamble. The two AndBack values run the matching pair in order, and Nothing has its own empty case. The mismatch is the confusing part: "FromBootloader" actually runs the bootloader postamble, and "ToApplication" runs the normal preamble. I want the members named after the routines they invoke. That gives ToBootLoaderPreamble, ToBootLoaderPostamble, NormalPreamble and NormalPostamble for the single steps, and ToBootLoader and Normal for the combined pairs. I also want to drop the Nothing member. Its case was a no-op, and any unlisted value already falls through the switch and leaves the device untouched, so the separate case adds nothing.

Renaming the enum members breaks every caller, so I still need to look at the enum definition and all the places that pass these values, probably including serialized settings or UI bindings that store the old names. The comment above the switch has to describe the new combined names. A test should check that each of the six values calls exactly the expected routines, in the right order. It should also check that an out-of-range value calls none of them.